The MQTT remote control and the device preconditions are not connected to the open procedure. A navigation command sent from the remote control never moves the procedure. An action whose precondition compares a device with a value, such as "D_pressure >= M_2.5 W_True", is shown with the normal navigation as if it had no precondition.

The wanted behaviour:
- A remote command navigates the open procedure as the on-screen buttons would.
- Each tablet acts only on messages addressed to its own id.
- While a device precondition is unmet, the tablet shows the precondition screen instead of navigation, and it returns to navigation once a device value meets the precondition.
- Closing the procedure clears any pending precondition.

Right now, showing an action only traces it to the audit log. Closing a procedure clears `m_Procedure`, the action list and the index, closes the procedure UI and resets the asset bundle controller. Nothing reads `action.Info.PreConditions`. `MQTTController2` already checks each incoming device value against `coreControllerScript.conditionOperator` and `currentConditionToCheck`, using codes 0, 1 and 2. That means the core controller has to own those values and set them whenever the shown action changes. Otherwise the precondition screen can never be entered or left in step with the procedure.

Remote commands arrive through the MQTT client, probably on its own thread. I don't want to call `Navigate` from there, because it touches Unity objects. Instead, the MQTT side stores the command text and raises a flag, and `Update` picks it up on the main thread. In `Update` I parse the text with `Enum.TryParse` into `UserNavigationActions` and navigate. A name that doesn't parse goes to `R3DMsgHandler` rather than being silently dropped. I also need a tablet id field that the MQTT controllers can compare against the "tabletId_" prefix of incoming messages.

For the precondition, I parse the text with Common's `Condition.TryParse` rather than splitting strings by hand, so the format stays defined in one place. I only act on a condition that meets all of these: the left operand is a `DataProvider` source, the right operand is `Manual`, and the operator is one of >=, < or ==. Those three are exactly what `MQTTController2` can evaluate. I keep them in an array whose index is the operator code, so the mapping can't drift from the check on the other side. The value is parsed with `NumberStyles.Float` and `InvariantCulture`, so "2.5" reads the same on a tablet with a comma locale. When the condition passes these tests, I do four things: set the description, hide the navigation canvas, show the precondition canvas, and subscribe to the device named by `ClearKey`. Any other non-empty precondition is logged as not checked, and navigation stays available. Blocking the user on a condition nothing can ever satisfy would be worse.

Some edge cases need care. A scene without an MQTT controller must keep working, so a null `mqttController` returns early. Closing the procedure calls the same method with a null action, which resets the state. Moving from an action with a precondition to one without must also reset the state. That means setting the operator code back to -1 and clearing `deviceValueReceived`, so a stale value can't release the next precondition. It also means swapping the canvases back, but only when the precondition canvas is actually active, so an ordinary navigation between plain actions doesn't toggle anything.

One change is needed elsewhere. The check for operator 0 in `MQTTController2` uses > even though its comment says "equal or greater than", so I'll make it >= to match the text the user sees. Its certificate loading also changes to pass the bytes to the constructor. The test harness needs a `LiveApp` constructor that takes a setup callback, so the MQTT tests can point both controllers at the test CA.

The tests should pin down several behaviours. An action with a "pressure >=" precondition shows the precondition canvas. A value published below the threshold keeps it shown. A value exactly at the threshold brings navigation back, which is what fixes the >= behaviour. Closing the procedure with a precondition pending restores navigation. A known remote command for this tablet moves the procedure. An unknown command only logs, and leaves the procedure where it was.